When a path segment carries a bracket condition that contains a colon, such as a namespaced attribute or a value with a colon, the colon inside the brackets can be taken for the segment's prefix separator. The segment name then comes out wrong. Only a colon before the condition should count as a prefix.

Each non-empty part is scanned with IndexOf(':') over the whole string, so a colon inside a "[...]" condition is found too. The last segment with a bracket already guards against this by resetting colon to -1 when it lies past the bracket. Other segments get no such guard, so a bracketed segment that is not last probably has its name cut at the wrong place by the code that follows and uses colon. The guard also applies only when the bracket index is greater than zero.

I would rather not copy the guard into each branch. Instead I compute colon once and limit the search to the text before the first '['. IndexOf(':', 0, bracketIndex) checks only positions before the bracket. It returns -1 when there is none, including when the bracket sits at index 0. That makes the old reset in the last-segment branch redundant, so I drop it, and its result stays the same. Parts without a bracket keep the plain IndexOf search. Tests should cover a middle segment like "p:a[@x='q:r']" keeping the "a" name, a last segment with a colon only inside the condition, and an unbracketed prefixed segment.